On a fresh install the app never fetches the SIM card charge types. The database the app ships with has no version entry marking them as not yet fetched, so the version check reports them up to date. The first start should fetch them like other lists.

Today the test expects Version_check_SimCardChargeTypes to return true on a fresh database. That expectation reflects the bug: the check treats a missing TbVersion row as "nothing to fetch", and the bundled database has no row for SimCardChargeTypes. The test only saw false after inserting one with IsUpdated = 0 by hand. The fix belongs in the database asset, which should carry that row with IsUpdated = 0. Changing the check so a missing row means "fetch" would instead change the meaning for every table that is deliberately left out.

The test then has to start from the asset's row. It should assert false at first, then true after Version_Update_ByID(7, true), which is probably the SimCardChargeTypes id. Finally it deletes the row and asserts true again, which pins that a missing row still means nothing to fetch. Whether any other code assumes that row is absent still needs a look.